The count of pending car upgrades on the menu comes out wrong. It should add up, for every car up to and including the selected one, the gap between the upgrade level and the current level for speed, acceleration, durability and control. Today it looks only at the selected car and can miss cars altogether. A wrong count misleads players about what they can still upgrade.

In MenuEvent the loop runs i from 0 while i is below carIndex. Inside it, each of tempSpeed, tempAcc, tempDur and tempCon is assigned, not added to, and every call reads carIndex rather than i. So whenever the loop makes at least one pass, the result is just the selected car's four gaps. When carIndex is 0 the loop never runs, all four stay 0, and count gains nothing at all. The intent is clearly a running total across cars. So I make the bound inclusive (i <= carIndex), pass i to the UserRecord getters, and switch to +=. The final addition into count stays as it is.

Edge cases to test: carIndex 0 must count car 0's upgrades. A higher index must add every earlier car's gaps. If a getter ever returns current above upgrade, a negative gap would reduce the total, and that needs a look. A test should set upgrade and current values for two cars and check the sum.